The shop tests cover no case where a bread factory starts bread without enough wheat and the player covers the shortfall with rubies. That flow runs from the shortage caution to the ruby-purchase dialog, then the server payment, then collecting the bread later. It goes untested, so a regression in ruby pricing or payment could ship unnoticed. A test should prove the full round trip works.

Today the shop tests cover facilities such as the sushi shop cooking and collecting, but nothing checks the path where materials are missing. The comment I plan to write says the caution's ruby button prices missing items at one ruby each, through m_Ruby in ItemListParam. I'll set up a save with one wheat and a bread factory placed at 221 via TutorialLinesTests.Place, plus a facility time entry "17,0,False,0". The fake server gets Gold 5. Then I'll script taps: the factory, the bread, then the ruby button and OK confirmations.

The assertions should pin down each step. The DialogCaution appears with the 材料が足りません / 畑で小麦を育てよう text and a shortfall of 2. DialogUseRuby asks about ルビー2個. Rubies go from 5 to 3. The one wheat on hand is consumed, 1 to 0. I'll then rewind the facility time with Facility and Ago(400) rather than wait in real time, relaunch, and tap to collect. That should show BREAD 0 -> 1, and the server's Gold should read 3, so the payment actually reached the server and isn't just local state. The exact tap coordinates and wait lengths are inferred from the layout, and they may need adjusting if the dialogs move.